The import code that flags duplicate records and hands out new cable IDs does not build, because the loops over the record catalog do not treat their entries as import record info. It needs to compile again, with duplicate marking and cable ID assignment working on each catalog entry.

Two loops walk a catalog with `var`: one over `m_recInfoCatalog` that sets `record.Duplicate` when `m_recordStore.IsDuplicate(record)` is true, and one over `recInfoCatalog` that gives entries the next ID from `newCableIDs`, though not every entry gets one. The catalog is probably a non-generic collection. If so, `var` makes the loop variable `object`, and `Duplicate` and the other record members cannot be reached. Naming `ImportRecInfo` as the loop type makes foreach cast each element, which fixes both loops in place. Making the catalog generic, or using `Cast<ImportRecInfo>()`, would also work, but the first touches every user of the catalog and the second only adds noise.

The cast throws if an entry is not an `ImportRecInfo`. That is acceptable only if the catalog holds nothing else, and I should check where it is filled. A test should check that duplicates get flagged, that IDs go out in list order, and that the loop returns once `index >= newCableIDs.Count`, so extra entries keep their IDs.